Clearing a cached value or ending a session does not actually remove the prefixed cookies from the user's browser, so stale values come back on the next request. Ending a session can also fail outright while walking the request cookies. Reading a value can quietly put an empty cookie into the response, which then overwrites the real one. Removal and session end should reliably clear these cookies in the browser, and reads should never create a cookie.

Today the removal branch and EndSession both call Response.Cookies.Remove. That only drops an entry from the outgoing collection. It sends nothing to the browser, so the client keeps the cookie and returns it on the next request. EndSession also enumerates Request.Cookies as HttpCookie objects. The collection probably enumerates as name strings, so that cast likely throws. The read path has its own fault. Response.Cookies.Get is known to create and add an empty cookie when the name is missing. The "response first" lookup therefore always returns a non-null cookie and gives it a fresh expiry, so the response carries an empty value that overwrites what the browser holds.

To delete a cookie in the browser I need to send one with the same name and an expiry in the past. I'll build a new HttpCookie with an expiry one day back, keep HttpOnly set, and call Response.Cookies.Set so it replaces any entry queued earlier in the request. For EndSession I'll loop over AllKeys and skip null names before calling StartsWith. For the read I'll check AllKeys before calling Get, so an absent name returns null and the code falls through to the request. Tests should cover these cases: after a remove or EndSession, the response holds expired cookies for every prefixed name; a read of a key never set in the response adds no response cookie; and a value set earlier in the same request is still read back from the response.